In the evaluation preview, the "Volver al curso" button always lands on the general course list, even when the evaluation belongs to a module. Teachers lose their place and have to look for the course again. The button should open the course that owns the module.

Right now `Volver` navigates to "/cursos" on both branches. The `_moduloId > 0` check makes no difference. The preview only knows the module id, not its course, so there is no direct course route to build. Unless the API has a module-to-course lookup, which still needs checking, I can walk the courses. I would call `Api.ListarCursosAsync`, then `Api.ModulosAsync` for each course, and stop at the first course whose modules include `_moduloId`. That costs one call per course, which is acceptable for a single button click. `Volver` becomes async.

If either list call returns null, the search should treat it as empty. An `ApiException` or no match should still fall back to "/cursos" so the button never breaks. The evaluation test should render a preview for a module inside a known course, click "Volver al curso", and assert that the URI ends with `/cursos/{curso.Id}`.